In generateRandomObject, the block spawner first stores two temporary locals for the random range bounds and only then picks a prefab from objectsToCreate. This adds clutter to a tiny function. It should read as one direct random pick over the whole array, with the same spawning behaviour.

Today generateRandomObject sets minRand to 0 and maxRand to objectsToCreate.Length. It passes them to Random.Range, instantiates the chosen prefab at cursorPosition with this.transform.rotation, then applies a random extra rotation of rotationAngle times a step in 1 to 5. The locals add nothing. The integer overload of Random.Range already excludes its upper bound, so passing 0 and the array length inline covers every index. I won't pull out a helper, because one call site doesn't justify it.

Behaviour has to stay identical. Every prefab stays selectable, the last index never goes out of range, and the rotation line and the return are left alone. An empty objectsToCreate probably still fails as it did before, and that is out of scope here. A test should confirm that over many calls each index from 0 to Length minus 1 appears and none goes outside that range.